The designer dialog tests for the carousel leave state behind. Closing the dialog writes its size, place and options to the current user's registry, yet only the registry round-trip test clears that key, at its start and end. Every other test that opens and closes the dialog leaves settings that the next test's dialog then reads back, so results can depend on test order and on what a developer has stored on their own machine. Every test should leave the registry as it found it. The helpers should also be tidier, and the test answering the dialog's message box should match only that box.

Today `SizePlaceAndOptionsComeBackFromTheRegistry` calls `Registry.CurrentUser.DeleteSubKeyTree(CarouselDesignerForm.REG_KEY, false)` before and after its body. No other test does this, although most of them `Show` the dialog and close it, and closing saves settings. If that test fails midway, its trailing delete never runs either. I want the cleanup to happen after every test without each test having to remember it. xUnit builds a new instance of the class for each test and disposes it afterwards, so implementing `IDisposable` on `CarouselTests` and deleting the key in `Dispose` covers every test, including ones that throw. The `false` argument keeps a missing key from being an error. The round-trip test still needs a clean start in case something outside this class left the key, so it calls `Dispose` first and drops its own trailing delete.

While here, I'm merging the two `Stops` overloads, for opacity stops and for scaling stops, which have identical bodies. I'm making one generic method over `PathStopsCollection<T>`. It probably has to repeat the collection's own constraint, `where T : PathStop, new()`, to compile. `Value` also has to be reachable through `PathStop`, which still needs a check.

The message-box test's `WhenShown` predicate now matches `f.Owner == form` or any other form titled "Carousel Designer". The ownership branch could catch some unrelated owned form with a different title, so I'm narrowing it to a form that is not the dialog and has that title. That test should still see the box's text and act on the chosen answer. The registry test should still read size, place and options back across two dialog instances.